The HL7 data types choose their separator by raw position in the encoding-characters array: index 3 for subcomponents and index 0 for components. These magic numbers repeat across every Parser and DataTypeToString, which makes the code hard to read and easy to get wrong. The separator lookups should say which delimiter they mean, with the same behaviour as today.

Each composite data type, such as the one here that writes a sequence id and a room type, picks its separator with encodingChars[3] when isSubcomponent is true and encodingChars[0] otherwise. It does this both when splitting in Parser and when joining in DataTypeToString. The meaning of those indices exists only in a few comments. A reader has to know the layout of the encoding-characters array to check them, and a wrong digit would still compile. I want the named constants SUBCOMPONENT_SEPERATOR and COMPONENT_SEPERATOR to hold 3 and 0. I will put them where every data type can see them, probably on the shared base class, and use them in every lookup.

This is meant to be a pure rename, so the constants must have exactly those values. The spelling "SEPERATOR" matches the existing componentSeperator local, so it stays consistent. The edit repeats in many data-type files, and I also update comments that cite encodingChars[3] or encodingChars[0]. Existing round-trip tests should pass unchanged. A test worth pinning is that a nested value splits on '&' and a top-level value splits on '^', with empty positions kept.